The gauge element interfaces use misleading method names. `IGaugeElement.GetBehavior` actually returns the owning `GaugeContainer`, and `SetActive(bool)` actually reports a change and invalidates. `IGaugeItem` and `IGaugeHost` have similar mismatches. These names should describe what the methods do, so that callers are not misled.

In this shadow-related file, `owner.SetActive(true)` is called whenever a property changes, provided the owner exists and, in one path, `Visible` is also set. Implementations of it invalidate or raise a change, for example `this.Invalidate(clearCaches)` or `NotifyChanged()`. Nothing is ever activated. `owner.GetBehavior()` is used to reach `CommonShadowsValue()` and the container when computing offsets, and it returns a `GaugeContainer`. I am renaming the interface members to `GetContainer` and `NotifyChanged` rather than adding wrappers, because wrappers would leave the confusing names in place. The behaviour at each call site stays identical.

Because the interfaces are internal, every explicit implementation and every caller has to move together. That covers the container, the control, the color maps, the shape and caption classes, and the `IGaugeItem`/`IGaugeHost` members, which become `GetFilling`, `GetGradient`, `GetHitTestable`, `SetHitTestable`, `IsHitTestEnabled` and `GetRenderer`. A clean build is the main check. A test should confirm that changing a shadow property still invalidates the owner and that named common shadows still resolve.